After a mail is deleted from the mailbox, singly or in a bulk erase, its row disappears from the UI list, but the mailbox's own collection of received mail rows still holds it. Deleted rows should be fully forgotten so later operations on received mail don't touch destroyed objects.

Today, when the server confirms a delete, the handler calls list.RemoveItem on the row's UIListItemContainer, calls item.free(), destroys the GameObject and recalculates the slider size. The bulk path loops over erase and, for each entry, calls list.RemoveItem, free() and Destroy. Neither path touches receiveItems_, so it keeps references to rows whose GameObjects are destroyed. Anything that later iterates receiveItems_ probably runs into destroyed Unity objects or counts mail that is gone.

The fix is to call receiveItems_.Remove on the row in both places, right next to the list.RemoveItem call and before free() and Destroy, so the collection and the visible list stay in step. I keep the existing rule that rows go only after server confirmation, so a null response still leaves both unchanged. Other code that adds to or clears receiveItems_ may need a look. A test should delete one mail, then several, and check that receiveItems_ no longer contains them and its count matches the list.